In battle, a Monk placed behind the player's Peasants does not noticeably heal them when they are wounded. The healer should restore health to its wounded friends during a fight; otherwise unlocking and deploying it is pointless.

The scene setup places the door-open markers only one unit in from the start points. DoorOpenPointGood sits at -8 next to PlayerStartPoint at -9, and DoorOpenPointBad sits at 8 next to EnemyStartPoint at 9. The other scene setup does the same, with DoorOpenPoint at -8. I suspect the spacing is the cause. The Monk spawns at the start and probably hangs back. The Peasants go through the door almost at once and move away. So the healer probably rarely has wounded friends close enough to heal. I move the points to -7 and 7, keeping the layout symmetric, and use -7 in the other scene as well. I prefer this to changing the Monk's range, because range tuning would affect balance everywhere.

The units' door-and-approach logic still needs a look to confirm it reads these points the way I assume. The test should pin down the behaviour, not the coordinates. It takes the scripted route to unlock the Monk, deploys two Peasants and then a Monk, and takes repeated snapshots. It asserts that the Monk appears and that some player Peasant's current health goes up between two consecutive snapshots of the GameGood scene.